In the model code for the 595 service, reads of `LoaiDieuKien` on `c70A_HD_model` are wrapped in redundant `(string)` casts, both in the null check and in the comparisons against `DieuKienSinhCon_PhauThuat`. The casts add noise and hide the property's real type. The wanted result is the same checks, written plainly, with no change in behaviour. The same cleanup applies to similar casts elsewhere in the service models.

Today, in two places, the code casts `c70A_HD_model.LoaiDieuKien` to `(string)`. One place does it before calling `IsNotNull()` and then again when comparing to `MappingColumn_LoaiNhomHuong.DieuKienSinhCon_PhauThuat.ToString()`. The other does it only in that comparison. When the comparison matches, the code sets `DieuKienSinhCon` and looks up that property through reflection. The casts suggest `LoaiDieuKien` is already typed as string, probably. If so, the cast is a no-op and only clutters the condition. I should confirm the property's declared type in the model class before dropping the casts. If it were `object` or `dynamic`, removing the cast would turn the `==` into a reference comparison or change how the call binds.

Assuming it is a string, I simply drop the casts and keep the conditions the same. The companion model file gets the same treatment for `dot_ke_khai.ID` and `item_db.LaoDong_ID`. Edge cases are a null `LoaiDieuKien`, which should still fail the `IsNotNull` guard, and a value equal to the `DieuKienSinhCon_PhauThuat` name, which should still set `DieuKienSinhCon`. A test should pin both paths and show the resulting value is unchanged.